The misc tests' helper for reaching the main menu starts the game as a brand-new player. A fresh player probably gets routed into the tutorial first, so these tests do not reliably land on the main menu. The helper should start as a returning player who is past the tutorial, with the day claimed, at the main menu. Then sound, layout and tool tests run from a known screen.

StartAtMainMenu calls Engine.Reset and points Application.persistentDataPath at a fresh temp folder. It then runs Program.Start and "wait 5", and loops up to 5 times while the active scene is "DailyRewards" so the day gets claimed. Nothing marks the tutorial as done. So the game probably treats this as a first-ever start and detours into the tutorial, which the loop does not handle. The tests then begin somewhere other than the main menu.

I'll set the "TutorialCompleted" PlayerPrefs key to 1 after the reset and before Program.Start, so the startup flow reads it. The key name needs a check against what the game's tutorial gate actually reads. Setting the flag is simpler and less brittle than scripting through the tutorial screens. Engine.Reset probably clears PlayerPrefs, which is why the set has to come after it; I should confirm that. The helper's comment should say it now models a player past the tutorial. The tests using it should pin that the active scene is the main menu once the helper returns.